Skill-granted attribute modifiers are missing on freshly created controllable entities. During setup, the attribute container is replaced after skills have registered their modifiers, so those bonuses are silently lost. Newly created entities should keep the modifiers their skills apply. Entities loaded from a save should also end up with exactly one copy of each modifier, not a duplicated set.

Right now `Setup` calls `SetupSkills` and `SetupEquipments` first and only then `SetDefaultAttributes`. The existing comment says plainly that modifiers added to the previous container do not carry over. The factory even assigns a temporary `AttributeModifierContainer` just so `SetupSkills` has something to write into before it gets replaced. The fix is to call `SetDefaultAttributes` first. I could try copying modifiers across inside `SetDefaultAttributes`, but reordering is simpler and doesn't depend on its internals. The initial container in the factory is still worth keeping in case `SetDefaultAttributes` reads it, so I'll only reword its comment.

Deserialization is the other side. `OnDeserializedMethod` restores `attributes` with its modifiers and then calls `SetupSkills` again. That path probably adds every skill modifier a second time, and it will once skills write into the live container. I'll strip all restored modifiers with `RemoveModifiers(GetAllModifiers())` before rebuilding. This runs after the subclass `OnDeserialized` hook, so I still need to check whether any subclass adds modifiers there that would be wiped out. Tests should cover two things. A newly created entity with a modifier-granting skill should have that modifier. A serialize/deserialize round trip should leave the same modifier count, not double it.